In the ad network controller, each of the four methods that show an ad (between levels, reward, double reward, one-more-lootbox) builds the dictionary of analytics fields in a local called params_1. The name says nothing about what the dictionary holds and looks like a leftover placeholder, so the methods are harder to read and review than they should be. I want that local renamed to something that says it carries analytics data. Analytics events, ad calls and behaviour must stay exactly as they are. This is a readability cleanup only.

Each ad method (ShowAdBetweenLevels, ShowRewardVideo, ShowDoubleRewardVideo, ShowOneMoreLootBoxVideo) starts the same way. It creates a Dictionary<string, object>, fills in the default fields through GameManager.Instance.AddDefaultAnalytics, and sends it with GameManager.Instance.SendCustomAnalyticsEvent under an event name. ShowRewardVideo also adds a "Resurrection" entry before the defaults. After that each method goes into its try block. The local is called params_1 in all four places. The "_1" suffix hints at a numbered series, but there is never a second one, so the name is unclear and tells a reader nothing about the dictionary. The same kind of cleanup is going on alongside in other classes: LevelController, GameManager and ZombieMover get descriptive local and parameter names, so this file should match.

I am choosing analyticsData. It says what the dictionary is for, and it fits every method, since each one uses the dictionary only as the payload of a custom analytics event. I considered a shared helper that builds the dictionary and sends the event, because the code in the four methods is nearly the same. That would change the structure. The reward method's extra key would also need a parameter or an overload. I want a pure rename that can be checked at a glance, so I am leaving the helper out. The comment in ShowAdBetweenLevels explains why the defaults are added before sending, and it stays as it is.

There are few edge cases. The variable is local to each method, so nothing outside the method can see it. The rename cannot collide with a field unless the class already has a member called analyticsData. I still need to check that it does not, because a local with that name would silently hide it. The order of calls must not change: for the reward video, "Resurrection" still goes in before AddDefaultAnalytics runs, so the default fields are added after the custom key, exactly as now. Event name strings must stay character for character the same.

No other files depend on this name. For testing, the point is that nothing anyone can see changes. Each method should still send its event under the same name with the same keys, and the reward event should still carry the Resurrection value that was passed in. A compile and a quick check of the analytics output for each ad path is enough.